The host's button click resolves a target "Type.Method" to the first active component of that type. When a screen has several buttons of the same type, such as the shop's bunny tiles, there is no way to say which one to press. A click target should be able to name the specific object whose component receives the click. It should still refuse a button that is not on screen.

Right now Click splits the target at its last dot into a type name and a method name. It looks up the type in GameManager's assembly and takes Find(type, true), the first active component of that type. If none is found, it throws "no active <type> on screen". That works for screens with one button per type. With several ShopBunnyController tiles it always hits whichever one Find returns first, so a test can't click a chosen bunny. I'll allow an optional "Object:" prefix, looking for a colon before the type. With no colon, colon is -1, so the arithmetic Substring(colon + 1, dot - colon - 1) gives the same type name as before, and the existing behaviour stays.

With an object name, I fetch FindObject(objectName) and call GetComponent(type) on the result. That path doesn't filter for active objects, so I need an explicit activeInHierarchy check that applies to both paths. A missing object, a missing component and an inactive object all throw. The message uses the target up to the method, so it includes the object name. A test should click a named tile, confirm that only that tile reacts, and check that an inactive or unknown object throws.